The report template catalogue no longer builds cleanly against the shared template helpers. Each template file passes a different name for the same option. Some call a stretching description column `wraps`, `wrapText`, `Expand` or `Growable`. Colours go in as `foreColor`, `border` or `background`, and font size as `size`. Commercial documents also rely on the Excel summary row picking its own aggregate. I want every template written against one agreed set of names (`Grow`, `Align`, `color`, `fill`, `point`), with sums stated explicitly. The goal is that the catalogue compiles and new templates follow one vocabulary. Rendered output should not change.

In the commercial templates, the column tables for the order, waybill, receipt and VAT-style documents mark the description column with `wraps: true`, and the tables that right-align quantity do so with a lowercase `align:`. The header and footer builders pass text colour through `TemplateKit.Text` and `TemplateKit.Label` as `foreColor:`, and the party box outline as `border:` on `TemplateKit.Box`. The Excel block builds each `ReportExcelSummary` from a caption and a column only, and leaves the aggregate implicit. Other template families spell these same ideas differently. The service forms use `wrapText`, the project plan uses `Expand`, `size` and `background`, and inventory uses `Growable`. So the helpers cannot match all of them at once.

The root cause is that `TemplateColumn` and the `TemplateKit` factory methods settle on a single parameter name per concept, and callers drifted apart. Named arguments must match exactly, casing included. `Align` and `Grow` are now capitalised like record positional parameters, so a lowercase `align:` no longer binds. I fix the callers to the canonical names: `Grow` for a column that absorbs spare width, `Align` for horizontal alignment, `color` for any stroke or foreground colour (text and box border alike), `fill` for background, and `point` for font size.

I could add overloads or alias parameters to the helpers so that every old spelling keeps working. That would keep the drift alive, though. Two optional parameters that mean the same thing invite conflicting values, and every future helper would need the alias set too. Renaming at the call sites is mechanical and leaves one obvious way to write a template. For the Excel summaries I pass `ReportAggregateFunction.Sum` explicitly. The footer totals do not name their function either, and stating it here keeps the spreadsheet behaviour from depending on a default. The constructor probably requires it now, which still needs a check.

Positional arguments are unaffected. The "#" column still passes `ReportTextFormat.General` and `ReportHorizontalAlignment.Center` by position, and formats like `Number2` stay positional. The only concern there is whether parameter order also moved, so I need to confirm `TemplateColumn`'s order is still header, field, width, format, alignment. `Box` loses `border:` in favour of `color:`, so I must confirm the box outline is what `color` drives and not some fill. Otherwise the party box would render solid. Comments carrying geometry, such as the meta rows stepping 5.2 and the three notes ending at 20.8, describe coordinates that I am not touching.

The same sweep has to reach every family that shares these helpers. Service templates need their `Spec` arguments renamed to the fields `CommercialTemplates` reads: `SourceColumns`/`Columns`, `Notes`, `Signatures`, `ExcelSums`. Project templates need `point`, `fill` and `Grow`. Inventory needs `Grow`, plus the trailing extra-parameter array that `Spec` now expects. Any template I have not opened yet probably carries one of the old spellings too, so I will compile the whole catalogue, not just this file.

A test should check that each built-in template builds and that its layout is unchanged. The description column should still grow, quantity should stay right-aligned, colours should land on the same objects, and the party box should still be an outline. It should also pin the Excel export, so that each "Toplam" summary row actually sums its column, for example the invoice "Tutar" total matching the footer subtotal.